The controller can be chosen as "USB" in the port box, but over USB nothing is ever sent. Register reads and writes simply fail, as if the cable were unplugged. Font and string-table (ZiKu) transfers are refused outright unless a serial port is open. Users with USB-only setups therefore cannot read or set parameters or load language packs. Both register access and the flash transfer should work over the USB link just as they do over the serial line, with failures reported the same way (nothing returned, or False).

Today the register routine sends its 8-byte Modbus-style frame over the serial port, or takes the data from the cloud reply, depending on ComStyle. Any other link falls into the final Else, which returns Nothing. The comment there says the HID device is not reachable in this build. ReadWriteZiKu starts by returning False unless ComStyle is COM, COM is open and Com_Err is clear. Its helper ZiKuFrame only writes to COM and waits on it, three tries at most. USB is therefore shut out at both entry points, so a user who picks USB gets no traffic at all.

The HID side is reached through HidDevice, with WriteReport, ReadReport and ReadReply, and USB_Com marks that the USB link is in use. Over HID the replies are matched by a rolling code carried in the address byte rather than by the station address. So each USB request bumps YzCode, wrapping from 255 back so it runs 1 to 255 and never 0. It writes the code into byte 0 and recomputes the CRC, because the CRC was already added with the real address. The reply must then come back carrying the same code. In the register path, ReadReply(RevBuff, YzCode) fills the buffer, and the existing CrcOk and function-number checks after the branch still apply unchanged.

I test USB_Com first, ahead of the ComStyle branches, rather than adding a ComStyle = USB case. The flag is what actually says the HID path is live, and the test sets both, as FrmMain's port box does. In ReadWriteZiKu the guard becomes "Com_Err, or not USB and the serial port unusable". VB's AndAlso binds tighter than OrElse, so Com_Err still blocks every link, and the serial checks only matter when not on USB. The doc comment has to stop saying serial only.

In ZiKuFrame, the USB branch sits inside the retry loop, so each of the three attempts gets a fresh code. A late reply to an earlier attempt carries the old code and is rejected instead of being taken as the answer to the retry. A reply counts only if ReadReport within 1000 ms returns at least ReplyLength bytes, or 8 when ReplyLength is not positive. Byte 0 must equal YzCode, byte 1 must equal FunNum, and the CRC over the whole report must be good. Otherwise the loop continues, and after three misses the caller sees the same failure as on serial. I use R.Length for the CRC check because a HID report may be longer than the frame. Whether CrcOk copes with trailing padding in a report still needs a look.

On USB the caller's Addr byte is overwritten by the code, so the station address is not sent on that link. That is presumably what the device expects. The serial and cloud paths are left as they are.

A test should select USB the way the port box does and write 9 to register 1606 with function 6. It should read the register back with function 3 and expect 9 in InData(0). Then it should write the hex "FA0042" to mainotherString_Addr with ZiKu function 10, read 6 characters back with function 11, and expect readzkList to hold FA, 00, 42. Finally it should restore ComStyle and USB_Com so the other tests keep running on serial.